When a clash test's name contains a character that file names cannot hold, such as the slash in "АР/ВК", exporting clash images breaks. This affects the quick image export, the XML export's BSImages folder and the thumbnails stored in the database. Renaming tests to satisfy Windows is not acceptable, because "АР/ВК" is the natural name for them. Exports should keep working with such names, and each image should be saved under a readable name in which every disallowed character becomes "_". For example, "АР/ВК" with "Конфликт1" should give "АР_ВК_Конфликт1.png".

Today `ImageCreator1` builds the destination with `Path.Combine(directoryPath, $"{clashTest.DisplayName}_{item.DisplayName}.png")`. The XML export does the same with `item.nameCheck + "_" + item.clashResult.DisplayName`, and the database loader does it against the temp path. A test named "АР/ВК" turns the slash into a path separator, so `bitmap.Save` is asked to write into a subfolder "АР" that does not exist, and the export probably throws partway through. The raw display names go straight into the path, and that is the whole cause.

In all three places I will sanitize the combined base name, not the full path. I will split it on `Path.GetInvalidFileNameChars()` and join the pieces with "_". `GetInvalidPathChars` would not help, because "/" and "\" are legal in a path; they are exactly what breaks here. Swapping only "/" for "_" would still leave ":" "?" "*" and the rest able to cause the same failure. Sanitizing only the file-name part keeps the chosen folder intact.

Edge cases follow from this. Two different names can now map to the same file, for example "АР/ВК" and "АР_ВК". That adds to the overwrite behaviour the existing comments already describe and accept, so I leave it as is. The extension is added after sanitizing, so it cannot be mangled. In the database loader the temp file only exists to be read back as bytes, so I delete it right after `ReadAllBytes`. That way repeated loads don't leave PNGs in the temp folder.

The tests need to pin the new names. In the image-creator test I rename test 1 to "АР/ВК" and expect "АР_ВК_Конфликт1.png" and "АР_ВК_Конфликт2.png". The image size stays 500×500. In the XML export test I rename the same test before exporting. The total stays five PNGs, and "АР_ВК_Конфликт1.png" must exist. The database test renames test 0 to "АР/ОВ", loads with images, and checks that both stored rows carry non-empty image bytes. While I am in this test file, I also want to pin a behaviour of `HelpClashes` that the clash-helper test doesn't cover yet. For the floor, file and project items above a clashing element, `GetIDFromItem` and `GetCategoryFromItem` should both return empty strings. Whether the current helpers already do that still needs a check.